The evaluation has no check yet that a bid keeps the tender's non-competitive fees: 安全文明施工费, 规费 and 税金. These fees are fixed by the tender, and no bidder may change them. We need a check that compares each unit project's fee rows in the tender with the same rows in every bid. A bid that matches should be valid. A bid that changes an amount should be invalid, with one message naming the unit project, the fee, and both amounts. Reviewers can then spot an altered fee without comparing files by hand.

The evaluation side has nothing that looks at the fee rows (FYXM) under each unit project (DWGC). A bid that lowers 规费 goes unnoticed. I'm building the comparison as a partial class. One part holds the data: it initializes from the DocumentRoot, wraps the root in a project object, and maps each bidder to its index in Resultdic. The other part does the comparison: it keys each tender row by unit project and fee name, and it looks only at the names in NonCompeteFeeNames.

The test should go through the real path, not build a DocumentRoot by hand. It writes three exchange files with ParseService.WriteToDocument and opens them with EvaluationController.Open, so parsing and bidder ordering are covered too. The files differ only in 规费. The tender and the first bid both have 1200, and the second bid has 1100. The other two fees stay the same, so any failure has to come from the 规费 row.

The test should check several things. The first bidder gets a valid BidderResult. The second bidder's result is invalid and carries exactly one entry, so unchanged rows produce no noise. That entry's message must be exactly "土建工程 规费 招标 1200.00，投标 1100.00", which fixes the message order (unit project, fee, tender amount, bid amount), the two-decimal formatting and the full-width comma. The test also finds each result by its Bidder, which checks that results line up with root.Bidders. The temp files are deleted in a finally block. Other cases still need a look: a bid that is missing a fee row, and a tender with several unit projects.